In the arrow-tracking part of the canvas follower class, the two parallel lists are named listArrow and listArrow2. The names give no hint that one holds the target objects and the other holds the spawned arrow objects. It is easy to index the wrong one, and the doc comment has to explain what each holds. Rename them so each name says what it contains. Behaviour must not change: one arrow per target, and matching removal when a target's arrow is destroyed.

Today CreateArrow checks listArrow.IndexOf(target.gameObject) and calls Create only when the target is absent. Create instantiates the arrow, calls SetTarget, then appends the FallowImg's resolved target to listArrow and the arrow itself to listArrow2. DestroyArrow walks listArrow, compares each entry's transform to the target, destroys the matching listArrow2 entry, and removes index i from both lists. So listArrow holds targets and listArrow2 holds arrows. The names say neither, and the existing comments have to spell it out. I'll rename them to arrowTargets and arrows, which match their contents.

I considered merging them into a single dictionary or a list of pairs, which the index alignment suggests. That would change lookup and removal semantics, so it is more than a rename, and I'm keeping this to identifiers and comments only. The class doc comment and the comment in CreateArrow both reference the old names, so they change too. The other comment about recording the target after SetTarget still holds as written.

Both fields are private, so nothing outside the class can reference them. Still, I'll search the class for any other uses. One thing I'm not touching: DestroyArrow keeps incrementing i after a RemoveAt. If two entries ever matched, the one after a removed match would be skipped. CreateArrow prevents duplicates for the same passed target, though, so this is left as is. A test should pin the current behaviour: a second CreateArrow on the same target adds nothing, and DestroyArrow removes the arrow and its target together so the lists stay the same length.